The level-panel queue in UIManager can get stuck or show the wrong panel. When the queue picks a panel to show, it drops the head of the sorted list, which may not be the panel it actually recorded as showing. Also, if ShowUIPanel then refuses to open the queued panel (feature still locked, empty name, UI disabled, or the panel is not allowed to open), the queue stays marked busy, and no later queued panel ever appears. Queued panels should be shown in order and should never block one another.

Today the queue check sets mIsShowLevelPanel to LPClass, removes index 0 of mLevelPanelList, and clears isShowLevelPanelFinish. The comment there admits the head can be a different entry with a lower level value than LPClass. That means the list loses an entry that was never shown while LPClass stays in it, so it can be shown again. Removing LPClass by value keeps the list consistent with what mIsShowLevelPanel records. It is a linear search, which is fine for a list this small.

The bigger problem is that isShowLevelPanelFinish is only set back to true by WhenCloseShowLevelPanel or IsHasLevelPanelToShow. ShowUIPanel has several early returns after the queue check has already claimed the slot: the unlock/openEx branch with its TipsManager tips, the empty or null name check, !IsEntable, and !isCanOpenPanel(name). Each returns null with no window opened, so no close callback ever fires and the flag stays false for good. I want one small helper that sets the flag back to true on each of those refusals. It only applies when panellevel isn't 100, which appears to be the value meaning "not queued". That way ordinary panels can't reset a slot held by a queued panel that really is on screen. The comment about who sets the flag also needs updating.

Things still to check: whether mIsShowLevelPanel should also be cleared on refusal, and whether the refused panel should be dropped or re-queued. A test should queue two panels, make the first fail isCanOpenPanel, and confirm the second then shows. It should also check that Remove takes out LPClass and not the list head.